After a setting is changed locally, a settings refresh from the same host that arrives before the change has been written back can replace the new value with the stale stored one. The value the user set last should stay in effect until its write completes.

Today the getter returns the cached entry.Value only when CheckedAtVersion equals ClientData.SettingsVersion. When the setter runs, it updates Value, Json and PendingJson and schedules a write. If the host's settings version changes before that write lands, the getter sees a new version and goes on to re-read the stored value. That value is probably still the old one, so the user's change appears to be undone. The fix is to keep returning the cached value while a write for the key is pending. I also record the host that was current at set time, entry.PendingHost from ClientData.Host, and the cached value wins only if the current host is that same host.

I prefer this over bumping CheckedAtVersion in the setter. A later version bump would still trigger a re-read before the write completes, so the bump alone does not help. The host check matters because, after a switch to a different host, a pending value from the old host must not hide the new host's settings. The scheduled write path probably clears PendingJson when it finishes, and I still need to check that. If it doesn't, the cached value would win forever. A test should set a value, bump the version before the write flushes, and expect the new value. A second test should switch hosts while the write is pending and expect the other host's value.